When a controller-settings tab reads its configuration word and the read fails, the form still sets the radio buttons from whatever value comes back. That shows wrong settings as if they were real. A failed read should tell the user there was a read error and leave the controls alone.

The handler calls m100Variables[0].GetInt64 with ValueSelection.DriverUpdate and gets regconfig plus an attributes out-parameter. It never looks at attributes. It goes straight on to test bits 0x01, 0x02, 0x10 and so on, and checks one radio button of each pair. If the driver read failed, regconfig is probably zero or stale. Every pair then flips to its "else" choice, such as Hotel, Relative or valve exercise off. This looks like a real configuration.

The fix is to check attributes.Quality for ValueQuality.Bad right after the read. On a bad read, show a "Read error!" message box and return before any button is touched. I use a bitwise mask test because Quality appears to be a flags value. Many sibling forms have the same pattern, so each needs the same guard. At least one sibling checks TransmissionError instead and still needs a look. A test should feed a Bad-quality value and confirm that no radio button changes.